Callers currently reach the shared database connection through many differently named accessors, such as GetInstance, A, ObterConexaoComBanco, GetConnWithLock, Get and Persistence. That makes the code hard to read and search. Every caller, including ZonasFiltro's Uf setter and constructor, should use GetConnection.

In ZonasFiltro, the Uf setter and the constructor each call Database.GetInstance(false) and then take the connection's Lock. Elsewhere in the project, the same kind of connection is obtained through several other Database members. Each of these returns something the callers lock on and query, in places typed as SQLiteConnectionWithLock. The variety of names is the problem. It hides the fact that callers probably share one connection and makes usages hard to track. I am standardizing on GetConnection(false) and leaving the locking and query code exactly as it is, including the lock keys passed to Lock.

I keep the false argument wherever it was passed and call the parameterless form where none was given. Whether every old alias truly returned the same connection with the same semantics still needs a check against Database before the old members are dropped. One converter wraps the connection in a using block, and that should not carry over: the connection looks shared, so disposing it per call is probably wrong. A build that compiles with the old members gone shows every caller has moved. Tests should confirm that filtering by UF still loads the expected cities.